When the medical bill form opens under Mono, the date-paid labels for insurance and spending-account payments come up blank. Those payments sit on tabs that have not been shown yet. Each label should show the payment's date paid in the short date form the grids use, so the stored payment is visible as soon as the form opens.

Today CopyToLabels walks the inputs and copies each input's Text into the matching label. A CalculatorBox is the one exception, and it gets a "$" in front. A DateTimePicker is treated like any other input. Under Mono, a picker on a tab that has never been shown probably has no handle created, so its Text comes back empty even though its Value holds the loaded date. That is why lbrInsDatePaid and lbrspending stay empty on opening.

The fix I want is to read Value for a DateTimePicker and format it with ToShortDateString, which matches the grids' short date form. The other option would be forcing the tab or handle to be created, but that is heavier and depends on how Mono behaves. Reading Value does not care about any of that.

The test saves an insurance payment and a spending payment with distinct dates. It then reopens the form and checks that the two labels read 12/10/2026 and 12/11/2026. That expected text assumes a US culture.